Game state held in static fields leaks from one test to the next. Values that one test sets, such as the menu camera mode or the current camera position, can survive into a later test, so results depend on test order. Each new play session in the test harness should start from the game's statics exactly as they are when the program first launches.

Right now the `Play` constructor resets statics by calling `TypeInitializer.Invoke` on every non-generic type in the game assembly that has a type initializer. That only covers types that have one. A static field with no initializer, like a position that gets assigned at runtime, is never put back. Re-running initializers also repeats any side effects they have. I would rather record the values once and write them back each time. So a static constructor walks the same types and stores every static field that is neither const, readonly, nor a delegate. The constructor then sets each stored field back after `Engine.Reset()`. Reading the fields runs each type's initializer first, so the snapshot holds launch values.

One caveat is that reference-typed values are stored by reference. An array or list that a test mutates in place is not restored. Delegate fields are left alone, and whether that lets handlers leak still needs a look. Tests should pin down that setting `MenuCameraLook.cameraMode` in one test does not affect the next menu test's starting camera. They should also check that Escape behaves correctly in a fresh session.